When more than one design tab is open, the Le sweep page's controls cannot tell which tab they belong to. The buttons (run, cancel, clear, export, the AC and frequency tests, the plot, matrix and batch B-H actions) and the case-count and time-estimate updates are all wired to window-wide handlers. Those handlers receive nothing about their page and must work out the design on their own, so a click or edit can act on, or refresh, the wrong tab. Every control on a sweep page should act only on its own tab's design, whichever tab is active.

At present the page builder wires every control on the Le sweep page straight to MainWindow methods. The axis checkboxes, the Levels boxes, both topology boxes and the seconds-per-solve box go to LeSweepUpdateCaseCount. The eleven buttons go to LeSweep_Run_Click, LeSweep_Cancel_Click, LeSweep_Export_Click and their siblings. The comment above the button wiring admits that nothing tab-specific reaches these handlers, so each one has to locate designData itself. With several tabs open, that lookup is the weak point. Whatever the handler resolves to may not be the page the user actually clicked on.

I want each page to carry its own designData to its handlers. The obvious shortcut is lambdas that close over designData, as some other builders do. The header comment of this method rules that out, though: handlers may reach the page's state only through one object and never through this method's locals. So I am creating one small handler object per page, giving it Owner = Me and Tab = designData, and pointing every AddHandler at its methods. Those methods then call back into the window with the right tab. The other page builders, the FEMM button row and the fringe page, are moving to the same pattern, so the approach stays consistent across pages.

The object has to exist before the first AddHandler. I am declaring it at the very top, next to the root ScrollViewer, so it is available both inside the axis loop and for the button block further down. The Checked and Unchecked events carry a routed-event signature, while TextChanged carries its own. That means I need two recompute entry points on the object: one for the checkboxes and one for the Levels boxes and the seconds-per-solve box. Both must do the same recompute. The constructor takes an argument that I pass Nothing for, and I still need to look at what that parameter is for and confirm Nothing is valid here.

Construction order should not change. IsChecked and the box text are still set before the handlers are attached, so building the page raises no events and the count and estimate labels keep their "—" placeholders. Min and Max stay unwired, so editing a range still does not trigger a recompute. The topology boxes keep both Checked and Unchecked, so an uncheck still updates the count. A partial entry such as "4." or an empty seconds box still reaches the recompute while the user is typing. The tab-aware recompute must tolerate that input the same way the current one presumably does, and I need to check that.

Beyond this page, the existing MainWindow methods need forms that accept the tab directly, or the handler object needs a way to pass it through, so that none of them looks up the design any more. I also need to check whether anything else calls LeSweepUpdateCaseCount or the LeSweep_*_Click methods by their old event signatures, such as a run-completion path that refreshes the count, and route those calls through the tab as well. The comment above the button wiring has to be rewritten, since it would otherwise describe the old behaviour.

For tests, I would open two design tabs with different sweep settings. Toggling an axis or editing Levels on tab A should change only A's case count and estimate, even while tab B is the active one. Clicking Run, Clear or Export on one tab should use that tab's designData. A freshly built page should still show the placeholders, with no recompute fired during construction.